The free-spin analytics event reads the player's soft and hard coin balances through the old virtual currency manager. The project is moving currency handling onto the controller that now owns balances. This event should report balances from that same source so the logged amounts match what players actually hold.

After the free spin, VideoSpinButton logs a set of Firebase parameters: soft_amount, hard_amount and reward_id. soft_amount and hard_amount come from VirtualCurrencyManager.GetCurrencyBalance, using the NormalCoins and GoldCoins enum names. Elsewhere, credits in StarterGift and NewRaterController are moving to VirtualCurrencyController.CreditVirtualCurrency, and NewLoader stops calling VirtualCurrencyManager.Init in favour of ShopController.InitUnibill. Because of that, the manager is probably no longer the live store. Reading from it here could report stale or zero balances.

I'll read balances through VirtualCurrencyController.VirtualCurrencyBalance with the same currency keys. NormalCoins stays soft and GoldCoins stays hard, and reward_id is untouched. I'm not adding a wrapper or cached balance, so the source stays the same one that credits write to. I still need to check that VirtualCurrencyBalance returns a type Parameter accepts, and to search for any remaining VirtualCurrencyManager calls. A test should credit known amounts through the controller, trigger a free spin, and assert that the logged soft_amount and hard_amount equal those balances.